When a date value falls outside the From/To range in the date column editor, building the error message fails. The code converts the date to a 64-bit integer, which a date cannot become. The user should instead see the intended message naming the offending value.

In ColumnDateEditor, when rbRange is checked, the value is compared to dtpTo.Value and dtpFrom.Value with Convert.ToDateTime. A value outside the range should raise an exception built from two resource strings around the value. Between them the code calls Convert.ToInt64(oColumnValue). For a DateTime, or a string holding a date, that conversion probably throws instead of producing text. So the caller probably gets a conversion error rather than the range message.

The fix is to put the value's own text, oColumnValue.ToString(), into both messages. I could format it as Convert.ToDateTime(oColumnValue).ToString(), but the value has already passed that conversion in the comparison, and plain ToString shows it as it arrived. The Time branch that follows is left as it is. A test should give a date past dtpTo and one before dtpFrom and check that each throws with the value's text between the resource strings. An in-range value should still be returned.